In the desktop checklists view, ticking an entry does not visibly mark it as done. The checkbox glyph next to each entry does not switch between an empty box and a ticked box when the entry is toggled, so teachers cannot see at a glance which students are already checked off. The glyph should show a ticked box for done entries and an empty box for open ones, and it should update immediately on each toggle. The "no checklists" hint should appear only when the selected course has no lists.

ChecklistItemViewModel derives from BaseChecklistItemViewModel. When IsChecked changes, the base raises change notifications for Visible, Image, AndroidIconText and ModifierIcon. It does not raise one for IconText, and ChecklistItemViewModel has no IconText override that depends on IsChecked. So the mark the desktop entry row shows through IconText never changes when the entry is ticked. The Android path already has its own glyph property, which is probably why the gap went unnoticed there.

My fix has two parts. I'll override IconText in ChecklistItemViewModel so it returns the ticked-box glyph (CheckboxComposite) when IsChecked is true and the empty box (Checkbox) when it is false. I'll also add IconText to the notifications the base setter raises, next to the ones already listed. Overriding alone would not be enough, because a binding only re-reads a property after a change notification. Raising the notification in the base class also covers any other derived item that overrides IconText. I'm keeping this in the view model rather than building a converter on IsChecked in the XAML, so that the existing IconText binding keeps working.

The test should open the checklists view for a course that has one list and expand its group. It should find the last TextBlock in the entry's ChecklistItemGrid and record its text, which must not be empty. Then it should toggle CheckCommand twice and assert that the text changes and then returns to the original. It should also check that the "no checklists" hint is hidden while the course has a list, and becomes visible after switching to a course with none.